When a battle entity is destroyed while its position decider is still waiting for the player to pick a point, the wait never ends. It keeps polling the mouse every frame for an entity that is gone. The decision should end when its entity is destroyed.

PositionBattleActionDecider waits in an unbounded loop. Each iteration yields to the next Update with UniTask.Yield and then checks the mouse. A right click returns CancelDecision, a new point under the pointer comes back as Deciding, and a left click decides. Nothing in the loop looks at whether _entity is still alive. If the entity is destroyed mid-decision, the loop keeps running frame after frame and probably touches the destroyed entity when it computes the height or the marker. The simplest fix is to pass _entity.destroyCancellationToken to the yield. Destroying the entity then cancels the await, and the awaiting task ends with cancellation.

I'm choosing this over a manual null check inside the loop for two reasons. A null check would have to invent a result code, and it would still run one more iteration on a dead object. I'm also updating the summary to say that the entity's destruction cancels the decision. Callers now see an OperationCanceledException instead of a result, so how they handle that still needs a look. A test should destroy the entity while the decider is pending and assert that the task is cancelled instead of still running.